With MySQL, several things go wrong today. Typed queries ignore the table name an entity is mapped to. Columns read back from existing tables get the wrong types, so tinyint, bigint and char do not come out as byte, long and string. Idle pooled connections stay open. MySQL should behave like the other engines.

The typed select builds its SQL from typeof(T).Name. An entity mapped to another table name therefore queries the wrong table. I will take the name from GetSchema(typeof(T)).Att_Name, the same schema name the create and truncate paths use.

For column attributes, the MySql branch parses the raw ColumnDataType with GetValue<MySqlDbType>() and converts through DataTypeCover. Names like "tinyint", "bigint" or "char" are probably not MySqlDbType member names, so the parse likely fails or picks the wrong type. Rather than grow a name table here, I will let the active source map its own type names through ISource.GetDBType, as the default for every engine not handled earlier. Each source's GetDBType still needs a look. A test should create a table with tinyint, bigint and char(2) columns and check that they come back as byte, long and string.

In the pool cleanup, removed connections are only disposed with Dispose(). I will call Dispose(true) so the underlying connection is probably really closed. A test should hold the connection object, wait past the pool's check, and assert that its state is Closed.